Hovering over the top-level menu headers (File, Survey, Tools, Help) pops up tooltips such as "File menu" that only repeat the visible caption. They add noise without information. These redundant tooltips should no longer appear, while the menus themselves behave as before.

In the designer-generated setup, each top-level menu item (bFile, bSurvey, bTools, bHelp) gets a Text like "&File" and then a Tooltip like "File menu". The tooltip just restates the caption, so hovering over the menu bar shows a box that tells the user nothing new. The fix is to stop assigning Tooltip on these four headers. Their Text and child item collections stay exactly as they are.

I could set each Tooltip to an empty string instead. Dropping the assignments entirely is cleaner, probably leaves the property at its default, and is what the designer itself would write once the values are cleared. I'm not touching the tooltips on child items such as bNew or bCalculate, if they have any, because those may describe real actions. A manual check should confirm that hovering over the four headers shows no tooltip, and that the mnemonics and submenus still work.